The glass-extension code in this window's load handler has three problems. It sets the background of the application's main window rather than its own, so any secondary window that runs it recolors the wrong window. It scales the bottom margin with the horizontal DPI. It never disposes the Graphics object it creates. A failed DWM call, such as when composition is off, still yields a transparent background instead of the blue fallback. All of these should be fixed.

Today the handler gets a System.Drawing.Graphics from the window handle and reads DpiX and DpiY. It then scales cxRightWidth by Width and cyBottomHeight by Height, but both use dpiX, so on a display with unequal axes the vertical extent is wrong. The Graphics object is never disposed, so each load leaks a GDI handle until finalization. Afterwards the handler writes Application.Current.MainWindow.Background. That only works if this window happens to be the main window. If it is not, the wrong window gets recolored. It also ignores nReturn, so an HRESULT failure from DwmExtendFrameIntoClientArea leaves a transparent, unglazed window.

I'll declare the Graphics with a using so it is disposed at the end of the try block. I'll scale the bottom margin by dpiY. I'll set this window's own Background, choosing Transparent when nReturn is non-negative and Blue otherwise, to match the DllNotFoundException fallback. I prefer the nReturn >= 0 check to catching exceptions because the API reports failure through its return value and does not throw. The left and top margins are zero, so which DPI scales them does not matter. The same handler pattern appears in several MineRel windows, and they need the same treatment. A test should check that only the window that loads changes its background, and that a negative return gives Blue.